Two unit display and stat bugs need fixing. A passive skill granted more than once, for example by several sources, is added to a unit's skill list once per copy, so its stat bonus stacks, and it should count only once. Also, the unit's frame art follows the current job while the full art follows the base job, so they can fail to match. Both should use the base job so the visuals stay consistent.

In the loop over validDupSkills, a skill is added to resultList if it is not already there or if skill.isPassive is true. So passive skills bypass the duplicate check, and the existing comment says outright that each repeated passive adds to the stat totals again. That is the stacking bug. The simplest fix is to drop the isPassive exception so that the single Contains check applies to every skill. Contains probably compares MasterSkillModel by reference unless equality is overridden, and that needs a look. Anything downstream that relied on passives appearing repeatedly should also be checked.

For the art, the full-art getter uses baseMasterJob.GetAtlasForFull, but the frame getter uses nowMasterJob.GetAtlasForFrame. I'll switch the frame getter to baseMasterJob and update the comment, keeping the null return when no atlas exists. Tests should pin down that a duplicated passive appears once and adds its stats once. They should also check that a unit whose current job differs from its base job gets its frame atlas from the base job.